The print service hard-codes 9100 as the fallback printer port when no port is saved in preferences. The shared code already has a single place for the default Zebra ZPL TCP port, and this service should use it so the value cannot drift. While in this file, tidy some leftovers: the doc comment on the default-template print method reads oddly, and the result returns are needlessly roundabout.

In the PrintService constructor, the saved IP is read from Preferences, and the port falls back to a literal 9100 when "PrinterPort" is not set. That duplicates a value that lives in Shared.Features.Common.Constants.Zebra.DEFAULT_ZPL_TCP_PORT. I'll use that constant as the fallback. Behaviour stays the same as long as the constant is 9100, which I still need to confirm. Other places that still write or compare 9100 probably should use the constant too and need a look. Any saved preference keeps taking precedence either way.

PrintDefaultZplAsync returns `await Task.FromResult(...)` in its success path and in both catch blocks. Inside an async method that just wraps the value and unwraps it again. Returning the ZebraPrintResultStatus value directly does the same thing with less noise. The finally block still runs. ConnectionException and general exceptions still both map to CommunicationError. The summary comment is half English ("z earlier default ZPL template"), so I'll rewrite it in Polish to match the rest of the comments. This is the same kind of cleanup as the http services, where `var response = await ...; return response;` collapses to a direct return.

A test should pin down that the constructor falls back to the constant's value when no port is stored. It should also check that the print result maps to Success on a write and to CommunicationError when the connection throws.